Two single-item lookups in the static data manager compare against member names that the version-data entry types probably do not have under those names. These are the RecreationalVehicleType and ReinstateFeeType lookups by id. Each lookup should match the id passed in against the entry's real id member, so it compiles and returns the right item, or Nothing when there is no match.

RecreationalVehicleType(vehicleTypeId) searches RecreationalVehicleTypes with ItemByKey. The key is x.RecreationalVehicleTypeId, but the entry's id member is probably named RecVehicleTypeId. ReinstateFeeType(reinstatementFeeTypeId) has the same kind of problem. It compares rftId.ReinstateFeeTypeId, while the entry most likely exposes ReinstatementFeeTypeId, which matches the parameter's spelling. The property and collection names don't match the id members, and that is probably how the wrong member names got written. Similar lookups elsewhere in the static data code are being pointed at their actual id members too, such as UnitsId and PolicyAgencyFlagsCodeId.

I'll change only the member each lambda reads. The property signatures and the ItemByKey pattern stay as they are. Renaming the entry members to fit the lookups would touch every other caller, so that's the wrong way round. VB isn't case-sensitive, so I'll check that each lambda parameter is still distinct from the method argument. A test should look up a known id and get the right entry back, and look up an unknown id and get Nothing.